Several scripts keep a `pubvar` instance in a field named `xxx`. `FinalScoreCode` does this, and so do the p6 and p7 scene scripts, `UserAgree` and `ReConfirm`. `ReConfirm` also has a `FinalScoreCode` instance named `xxxFS`. These names say nothing about what the field holds, so calls like `xxx.AdjScale()` or `xxx.pathForDocumentsFile(...)` are hard to read and hard to search for. The fields should have descriptive names that say which class they hold. Behaviour must stay exactly as it is, including how screenshots are saved.

In `FinalScoreCode` the `xxx` field is a `pubvar` created at construction. It is used in three ways. `Start` calls `xxx.AdjScale()`. The two screenshot branches call `xxx.pathForDocumentsFile(xpath)` for `Application.CaptureScreenshot` and `xxx.pathForDocumentsFile(string.Empty)` when building `myMsg2`. Everything else in those branches already goes through static members such as `pubvar.myServerDate`, `pubvar.myTitlePath` and `pubvar.StrTable[68]`. The instance is only needed for these instance methods. The problem is just the name: `xxx` hides what it refers to.

I'm renaming the field to `myPubvar`, which follows the project's existing `my` prefix style (`myTimer`, `myMsg2`). I'm not turning these calls into static calls on `pubvar`. That would change the class's API and would touch far more code than a rename should. The same `xxx` pattern appears in the p6 and p7 scene scripts, `UserAgree` and `ReConfirm`, so I'll rename it in all of them for consistency. In `ReConfirm` the `FinalScoreCode` instance `xxxFS` becomes `myFinalScore`, and its `StartCoroutine(...getLastScore())` call is updated to match. I'll need to search the remaining scripts for any other `xxx.` uses so none are left unresolved.

This is a pure rename of private or default-private fields, so no serialized Inspector data should be affected. These fields are not public. The screenshot path expression and the `Substring` offsets on `myServerTime` must stay character-for-character the same. A check should confirm that the project compiles with no `xxx` identifiers left. It should also confirm that a final-score screenshot is still written to the same documents path, with the same message text appended to `myMsg2`.